The message parsers disagree on what to call the outcomes of ShouldReadNext. One set of files compares against UNRECOGNIZED, others against DONE, Abort, BAIL, Quit, INNER_READ_NEXT or ReturnWithoutReading for "stop here". They use READ, OK, PARSE, Read or ReadFromStream for "read this field". These should all agree on the single shared ReadAction enum. The goal is that every message, including the one tracking cash, seeds and prestige count, builds and stops parsing at the same point as before. Then a reader can see the early-return rule at a glance in any message.

In this message, InnerRead walks six fields in order: cash, cash since last session, lifetime cash, seeds, lifetime seeds and prestige count. Before each one it calls ShouldReadNext(16, reader) and returns straight away if the result is ReadAction.UNRECOGNIZED. That early return is the whole point of the check, and the comment above it says so: the next field is not in the pattern, so parsing is done. Otherwise, on READ, it reads the value. The trouble is that the "stop" outcome is spelled differently across the messages. UNRECOGNIZED here, DONE in ResourceUpdate and ResyncData, Abort, BAIL, Quit and others elsewhere. I am settling every parser on READ and SKIP.

For this file that means swapping the six UNRECOGNIZED comparisons for SKIP and leaving everything else alone. The return, the READ branch and the field order stay as they are. I could have kept UNRECOGNIZED and renamed the others to match it. But SKIP reads correctly in both the if-style parsers like this one and the switch-style ones, and UNRECOGNIZED implies the reader is confused when really it is just finished. Every sibling parser has to move in the same step, and I still need to check how the enum itself is declared.

The thing to watch is meaning, not spelling. Each old "stop" name has to map to SKIP only where it really led to an early return. One parser returns on any result that is not READ, and that looser check stays as it is. ReferralTracking's comment notes that anything other than READ or SKIP falls through. So a test here should pin two things: a message that stops after, say, seeds leaves the lifetime seeds and prestige count at their defaults, and a complete message fills in all six fields.